The test host's "name=text" words can type into input fields and move sliders, but they cannot choose an option in a TextMeshPro dropdown. So a test cannot set a menu such as the box's hardware setup, with its Wi-Fi channel dropdown, the way a user would before pressing a button.

Clicking a widget by name can also go wrong. It can report a toggle on an object that never had one, so the button the user would press is never clicked.

Both should act as a user would.

Act splits a word at "=" and, for the typed form, checks the named object for an InputField, then a TMP_InputField, then a Slider. Anything else throws "takes no typed value". A TMP_Dropdown lands in that throw. I'll add a branch after the slider that sets the dropdown's value to the index of the option whose text equals the typed text. Matching on the shown text, not an index, keeps test words readable and close to what the user sees.

FindIndex gives -1 when no option has that text. I still need to check what TMP_Dropdown does with that value, so that a typo does not pass quietly. I'll also update the summaries on Call and Act so they mention picking an option.

Click first asks GetComponent<Toggle>() and only falls back to the button when that returns nothing. The placeholder objects here answer that lookup with a new blank toggle. Such an object then looks like a toggle, isOn is set on something meaningless, and the real button is never invoked.

Asking GetComponents<Toggle>() and taking the first entry only counts a toggle the object already carries. That avoids guessing which objects are placeholders. Objects with a real toggle behave the same, and the button branch still needs interactable before onClick.Invoke.

Tests should pin two things. A "name=text" word on a dropdown, such as the channel one in HardwareConfigMenu, should leave its value on the option with that text. A plain "name" word on a placeholder-backed button should reach its onClick rather than a made-up toggle.